In the scan options dialog, if a size box for the minimum or maximum file size holds text that is not a number, such as "abc", pressing OK throws an exception from the number conversion instead of accepting the dialog. Only an empty box is handled today. Any size text that cannot be read as a number should count as 0, as an empty box already does, so that a typo never crashes the options dialog.

Right now each size box first has everything from the first "." onward cut off. Then only the exact empty string is replaced with "0". The comment says so plainly: text that is still not a number makes Convert throw. For the "bytes" unit the text goes straight into System.Convert.ToInt64, so "abc" in greaterThanBox or butNoMoreThanBox brings the dialog down. The fix belongs in the guard. Instead of testing for "", I want to try to parse the text and fall back to "0" when that fails. I can reuse one `number` local for both boxes.

I parse with double.TryParse rather than long.TryParse. The other unit branches (KB and up) probably convert through a floating-point value, though that still needs a look, and a double check is the looser one. That looseness causes its own problem. Text like "1e3" or "1,000" can pass double.TryParse, because its default style allows exponents and thousands separators, but ToInt64 would still reject it. So the guard and the conversion must agree. In the "bytes" branches I switch to (long)System.Convert.ToDouble, which accepts whatever the guard let through and drops any fraction by the cast. Min and max both need the same treatment.

A test should set onlyIncludeFileGreaterThanRadiobutton, put "abc" into greaterThanBox, click okButton, and assert that GlobalBuffers.MinimumFileSize is 0 with no exception. It would be worth checking the same path for butNoMoreThanBox, and that a plain number such as "5" in bytes still comes through unchanged.